Unit rewards in battle report mail show the wrong localized name, or none at all, because the name is looked up by the present's material type and not by its unit. The gold colour tag is also never closed, so the text after the name stays gold. Show the correct unit name and confine the colour to the name.

In ReportMailGainItem's PresentType.Unit case, the code checks Language.Units.Name for _present.MaterialType.ToString() and indexes the table with (int)_present.MaterialType. For a unit present, the material type probably has nothing to do with which unit was granted. So the lookup either misses and falls back to Core.Game.Dictionary.Units[_present.UnitId].Name, or it hits an unrelated entry. Both branches prepend "[DCA563]" and never append the closing "[-]", so the colour carries past the name.

I'll key both the ContainsKey check and the indexer on (int)_present.UnitId. The check has to use the integer form as a string so that it matches the indexer. I'll add "[-]" to both branches. TaskAwardBonusBlock has the same code, so it gets the same fix. A test should cover a unit that has a language entry, a unit that lacks one and falls back to the dictionary name, and should check that the closing tag appears in both cases.